Chunk renderers name the two highlight passes on the HighlightDrawTime enum inconsistently: BeforeDraw/AfterDraw in some, BeforeChunk/AfterChunk in others, inBackOfText/afterText in still others. Every renderer should use one pair of names, so it is clear that all of them mean the same two passes around their content.

The atom renderer calls DrawHighlights twice. Before drawing the atom shapes it passes HighlightDrawTime.BeforeDraw. After it records _lastRenderedAtomIds it passes HighlightDrawTime.AfterDraw. The code renderer uses the same pair. The text, image, label and slot renderers use BeforeChunk and AfterChunk, and a couple of others use inBackOfText and afterText. The meaning is the same everywhere: the first pass goes beneath the content and the second goes on top of it. Only the words differ, and "text" is wrong for atoms and images. I'm settling on BeforeContent and AfterContent because the names have to fit every chunk kind.

I'm not adding aliases. I'm renaming in one sweep across every caller, and the enum definition and the DrawHighlights/DrawTextHighlights implementations need a look so their comparisons use the new names. Arguments and call order stay the same. A build is the main check. A rendering test could confirm that before-content highlights still come ahead of the drawn content in the returned shape list and after-content ones come after it.